The camera-cell culling for flora tiles is out of step with the terrain data it consumes. The terrain capture now records the tile's world placement as `Position` and its squared draw distance as `MAXDrawDistSqr`. The test and example drivers also read each visible cell's `Index` and distance. The culling, bounds building and cell-data layout still expect the older names. Culling should use the captured placement and draw distance, so that a terrain placed away from the origin culls correctly as the camera moves. The visible-cell list should expose the index and squared distance under the names drivers use.

`CameraCellUpdate` works in terrain-local space. It subtracts the terrain's offset from the camera position and, for each cell, takes the squared distance from the cell centre to that relative camera. A cell goes on to the frustum test only if that distance is strictly below the tile's draw-distance threshold. The sphere test and `Bounds` construction add the offset back to reach world space. Today the offset is read from `pwTerrainData.Origin` and the threshold from `RenderingDistanceSqr`. Each active entry records `LinearCoord` and `CamToCellSqrDist`.

The trouble is that the capture routine fills `Position` and `MAXDrawDistSqr`. It computes `MAXDrawDistSqr` from the tile's maximum draw distance times the global modifier. The cell code has to read those same fields, or it either fails to build or culls against values nobody sets. With a zero offset and threshold, a tile at (10, 0, 20) would be tested in the wrong place, and nothing would pass the distance check. I could keep the old field names and copy the values into them during capture. That would give two fields holding the same meaning, and they could drift apart. Reading `Position` and `MAXDrawDistSqr` directly keeps one source of truth. For the same reason I rename the per-cell fields to `Index` and `DistSqr`, which the test and example already use to read visible cells.

The arithmetic stays the same. Linear coordinates are still `i * Count + j`, and the comparison is still strict. Cells inside the frustum but at or beyond the draw distance stay out. Every place that turns a relative centre into world space must use the new offset consistently: the distance check, the frustum test, the second pass over active cells, and the bounds in `BuildCameraCells`. If I miss one, that place quietly disagrees with the rest for any terrain not at the origin.

The cell-data struct also gains a group of non-serialized fields: a flag, two floats, two ints, a `BitArray`, a `Vector3` grid and a second `CoreFloraCellData` array. Their purpose is unclear from their names. Other parts of the library probably read or fill them, and that still needs a look. Being non-serialized, they should not change saved data. Anything else that still reads `Origin`, `RenderingDistanceSqr`, `LinearCoord` or `CamToCellSqrDist` probably needs the same rename.

A test should use a terrain offset from the origin, capture it, and build 8×8 cells. With the camera at the south-west corner looking north-east, cell 0 should be visible and cell 63 not. From the opposite corner looking back, the result should be the reverse. This checks that `Index` carries the linear coordinate, that the offset is applied on both sides of the culling, and that the draw distance from capture limits what is visible. It is also worth checking that the cell bounds sit in world space around the terrain.